Raw SQL helpers such as SqlExecuteScalar and the timeout-wrapped execute method fail when the connection string names a provider other than SQL Server. Callers always build SQL Server parameter objects, and these are passed to the store as they are, so a non-SQL Server connection cannot bind them. Callers should keep writing parameters the same way, and the queries should run on whichever provider the connection string selects.

Right now both the timeout-wrapped execute method and SqlExecuteScalar turn the incoming IDbDataParameter collection into an object array by simply casting each item. That array goes to the ObjectContext store call. The items are probably SqlParameter instances, since callers create SQL Server parameters. A different ADO.NET provider will reject or mis-handle a parameter type it did not create. This works only because the code runs against SQL Server today. DbConnectionFactory.IsSqlServer already tells me which provider is configured, so that is where I branch.

I want to keep the SQL Server path exactly as it is, because it already works. For other providers I will use the store connection behind CommerceContext.Database.Connection to create a command, then ask that command for a fresh parameter per item and copy over only ParameterName and Value. Both methods call one shared private helper, so the behaviour cannot drift between them. I am not changing every caller to build provider-neutral parameters, because that touches far more code. The copy does lose direction, DbType and size. That is acceptable for input parameters, but output parameters would not round-trip, and I should check whether any caller relies on them. A null parameter collection still gives null, as before. A test should check that on SQL Server the original objects pass through unchanged. It should also check that under another provider each parameter comes back as that provider's type with the same name and value.